Foreign-key lookups across the business objects each pass their own load rule to GetObjectFromTable. Examples are CurrentThenCache, CachedOrReload, DoNotLoad and Prefer. Because of this, related objects resolve inconsistently depending on which property you touch. Every reference lookup, including ARBatch and Owner here, should follow the same standard loading behaviour.

In this file the ARBatch getter reads Row["ARBatchUid"] and the owner getter reads Row["OwnerUid"]. Each returns null on DBNull and otherwise calls Context.GetObjectFromTable with ObjectContext.LoadRules.CurrentThenCache. Sibling classes use a different rule set for the same kind of lookup. UserPRM, for example, is fetched with CachedOrReload in one class, with DoNotLoad | DoNotOverride in another, and with Preferred | Hidden in a third. The same user can therefore come back differently depending on the path. I'm settling on LoadRules.Preferred everywhere instead of picking another of the existing variants, because Preferred is already the base rule in two places.

The null handling and read-lock wrapping stay as they are. Only the rule argument changes. Some callers probably rely on the old no-load behaviour, such as the one commented as returning the user only if it is already in the context. Those comments and callers still need a look. A test should check that both getters return the loaded object for a non-null key and null for DBNull.